Search and lookup calls that pass the current session ID to stored procedures break when the session ID is not a plain number: it goes into the SQL text unquoted. The session ID should arrive as a proper string value, and a missing session should still arrive as NULL.

Every model's Search method builds an EXEC or SELECT string by hand. It splices in `Utils.GetSessionValue(Sessions.SessionID, "NULL")` exactly as it comes back. That works for a numeric ID or for the "NULL" fallback, but a textual session ID becomes a bare token and the statement fails or is misread. I can't fix this inside `GetSessionValue`, because the same call feeds `UserEntryID`, which is numeric and must stay unquoted. Moving every query to parameters would mean rewriting dozens of hand-built strings, so that is out of scope.

Instead I'm wrapping only the session value in a helper, `SingleQuotesExceptNull`. It puts single quotes around real values and passes the bare NULL through, so the procedures still see NULL rather than the string 'NULL'. The same wrap goes at every SessionID call site, including the `SPWebUserData` and `UserData_Select` lookups. Tests should check three things: the missing-session case still produces a bare NULL, an ordinary ID comes out quoted, and an ID that contains an apostrophe still yields a well-formed statement.